When the addPatientProperties migration runs on a database that already has patients, those rows get the all-zeros Guid in IdentityType_IdentityTypeId instead of null. Code that asks whether an identity type is set then has to treat that Guid like null. Existing patients should come out with no identity type, the same as they get no title, and a test should guard this.

Today addPatientProperties adds IdentityType_IdentityTypeId as a nullable uuid with a default of the all-zeros Guid. Postgres fills existing rows with that default, so they end up holding a meaningless value. removePatientDefaultValues later drops the default, but only for future inserts; rows already filled keep the zero. The current test migrates to AddPatientHeightAndWeight before inserting its patient, which is probably after the default is already gone, so it never sees this case. Instead of adding a data step that rewrites zeros to null, I want to fix the source. I'll drop the defaultValue from addPatientProperties so the column is added with nulls. removePatientDefaultValues then has nothing to undo, so its Up goes away and its no-longer-needed using System goes with it. The migration class itself stays, so its id still matches databases that have recorded it. Databases that have already applied addPatientProperties are a separate matter that still needs a look. I should also check whether the model snapshot or designer files record the default.

The test should insert its patient at AddAddressValueObjectToReferringPhysician, which is probably before addPatientProperties. It then migrates through removeUniquePlatformId and asserts that both IdentityType_IdentityTypeId and Title_TitleId are null for that row. Selecting both through unnest over an array gives two values from the single row, compared against two nulls. The rest of the test, which rolls removeUniquePlatformId back over several physicians, stays the same.